The view template assignment values are named inconsistently across the code. The checker and some commands use "SystemLeadersAllowed"/"SymbolAllowed"-style names, while the command builders use separate pre-combined values for "leader and graphic symbol" and "do not assign". The result is two vocabularies for one idea. I want one set of plain flags: assign or exclude the leader, and assign or exclude the graphic symbol. Commands that cover both should combine these flags, so that checker, commands and menu builders all agree on what each option means.

Today `ConcurrentViewTemplateAssignmentChecker` runs `CheckFlag` once per flag and ANDs the results. `SystemLeadersAllowed` requires `IsProductInstanceExcludedFromApplyingLeadersByViewTemplates` to be false, and `SystemLeadersDisallowed` requires it to be true. `SymbolAllowed` and `SymbolDisallowed` do the same against the graphic-symbol exclusion check. The builders meanwhile use `LeaderAndGraphicSymbol` and `DoNotAssignLeaderAndGraphicSymbol`. Those are combined members that the checker never tests directly, so it is unclear how they relate to the per-part flags. I prefer to make the enum four independent `[Flags]` bits (`AssignLeader`, `ExcludeLeader`, `AssignGraphicSymbol`, `ExcludeGraphicSymbol`) and have every caller OR them, rather than add more named combinations. Because each bit is checked on its own, the checker handles any combination without new members.

In this file only the names change. The mapping of each flag to its blacklist call and the expected true/false stays exactly as it is, and so does the comment that setting both halves of a pair always yields false. The command classes and builders elsewhere need their `Assignment` overrides switched to the new flags. Some of those files also move from `Throw.If` to `Guard.ThrowIf`, and the builders drop an unused using. Any other references to the old member names probably still need a look. A test should pin down that each single flag follows its exclusion check, that combined flags require both parts, and that an assign/exclude pair for the same part always returns false.